The singleton helpers are inconsistent across the codebase. Plain data access objects such as PropDAO, SortDAO and RewardDAO are reached through a base called SingletonTemplate3. SingletonTemplate is only an empty subclass of it, so the two names mean the same thing and readers cannot tell which to use. Some call sites also use oddly named helpers, for example Taskactory and SingletonTemplate1. The code should settle on one clearly named plain singleton base, with every data access object and its callers using it, so the code reads consistently and is easier to maintain.

Right now SingletonTemplate<T> derives from SingletonTemplate3<T> and adds nothing. The DAOs inherit from SingletonTemplate3. Every caller, including the prop purchase failures, the sort lookup and the prop setup loop in Field, writes SingletonTemplate3<PropDAO>.Instance, SingletonTemplate3<SortDAO>.Instance or SingletonTemplate3<RewardDAO>.Instance. The numbered name says nothing about what the class does. I want SingletonTemplate to be the single plain lazy singleton: a static field, with a new T() created on the first read of Instance.

I could keep SingletonTemplate3 and just point everything at SingletonTemplate, since the inheritance already makes that compile. But then the meaningless base stays in place, and new code can still pick either name. Putting the lazy-instance logic straight into SingletonTemplate removes that ambiguity. The where T : class, new() constraint stays as it is, so PropDAO and SortDAO must still have public parameterless constructors. Their doc comment says the item table loads when the singleton is built, and that still happens on first access to Instance.

Behaviour has to stay identical. With my version there is one static instance per T, created lazily, with no locking. I should check that SingletonTemplate3 also worked this way, so that construction timing and thread safety do not change in a way that matters. This is probably fine because the code runs on Unity's main thread. Each DAO must be switched to inherit from SingletonTemplate. Every SingletonTemplate3 reference also has to move: PropDAO, SortDAO, RewardDAO, Field, FieldUseProp, GuiManager, PropManager, SuprisePanle, RestrictionManager, FieldOver, FieldScene and any others a project-wide search finds. Only then can SingletonTemplate3 be deleted safely. In the same pass I'll fix Taskactory to TaskFactory and SingletonTemplate1<propGameController> to MonoSingleton in FieldOver and BaseProp, assuming those names exist elsewhere.

A test should check that SingletonTemplate<PropDAO>.Instance returns the same object on repeated calls. It should also check that lookups still work after the switch, such as GetPropTypeById, GetErrorTxtByPropType and GetOneSort returning the same results as before. A clean build with no remaining SingletonTemplate3 references is the main check.